The GPS mappers in the repository layer (both directions, single items and lists) offer no way to take a cancellation token. Callers running long mapping or caching work cannot hand one through. The other business mappers are being brought into line on this at the same time. The wanted outcome is that every single-item and list mapping call here accepts an optional cancellation token. Existing callers that never pass one must keep compiling and behave exactly as they do now.

Right now the four GPS mapping methods take only contextGuid, source, an optional destination and an optional tranName. There are two MapAsync methods, GPSBusiness to Gps and Gps to GPSBusiness, and two MapListAsync methods. The list methods simply hand off to MapperUtilities.MapListAsync with the source, contextGuid and tranName. The same signature change is going into the index mappers and the customer compact mapper. So the shared mapper contract is probably gaining a cancellation token, and every implementation has to match it or the build breaks.

I'll add the token as the last parameter, of type System.Threading.CancellationToken and defaulting to default. That keeps all current positional and named call sites valid. I'm not adding a second overload, because that would double each mapper's surface for no gain. I'm writing the type fully qualified, as the neighbouring mappers do, so no using directive needs to change here.

The method bodies stay untouched. The token isn't forwarded into MapperUtilities.MapListAsync or checked inside MapAsync yet, so passing one does not cancel anything in these methods. Whether the utility can accept a token and honour it still needs a look before real cancellation can be wired through. The null-source rule, the ContextGuid assignment and the log-and-return-partial behaviour all stay as they are.

A test should call each method with and without a token and confirm the results are identical. It should also confirm that calls using named arguments for destination and tranName still compile.